Packets in NetBitStream come out with the wrong body length and message id. One header path reads a 4-byte length where DecodeHeader uses 2 bytes. The packet-array path reads the id from the wrong offset. Both paths should follow the real wire layout, so messages dispatch and decode correctly.

Today the header-copy path copies the incoming bytes into _bytes and then sets _bodyLength with BitConverter.ToInt32 at offset 0. The comment there admits this differs from DecodeHeader, which reads 2 bytes. With a 2-byte length followed by a 2-byte id, an Int32 at 0 folds the id into the length's high bytes, so the length is wrong whenever the id is nonzero. I'll read a UInt16 at header_length - 2 so both header paths agree on where the prefix sits. That offset is correct only if the length occupies the last two bytes of the header. I still need to check that against DecodeHeader and the writer.

The package constructor takes BYTES from package.GetOneComm() and starts reading at FIRST_READ_LEN, which per the comment is offset 4. That array carries no length prefix, so the id is at bytes 0–1 and the body starts at 2. Setting _readLength to 0 before ReadUShort fixes the id and leaves the cursor at the body. I keep FIRST_READ_LEN as it is, since other paths probably still use it. A test should round-trip a packet with a nonzero id through both paths and check the id, the length and the first body field.